The character's shot-cooldown field is named `firerate`, but it doesn't hold a rate. It counts up the time since the last shot and gates firing. The misleading name makes the shooting logic harder to read and easy to misuse. Rename it so it says what it holds. Behaviour must not change.

The private float `firerate` in `Character` has `Time.deltaTime` added to it every update. A "Fire1" press only shoots when the time scale is non-zero and the field is at least 1, and firing sets the field back to 0. So the value is elapsed seconds since the last shot. A rate would be shots per second and would go the other way. The comment above the increment already describes it as time since the last shot, so the name is the only thing out of step. I'm renaming it `timeSinceShot`.

This is a pure rename. I'm not adding a separate cooldown constant or turning it into a real rate, because either would mix a behaviour change into what should be a readability fix. The field is private, so only this class uses it, and there are three uses: the accumulation, the check, and the reset. I'll update all three together. The threshold of 1, the pause check, and the reset to 0 stay exactly as they are. A test should confirm that a shot is still refused before one second has built up and allowed once it has, and that nothing fires while the time scale is 0.